Tests that boot the game more than once in a process leak state from one test into the next. Values saved in persistent data from an earlier test are still there. The message box window counters keep counting from where the last test left them. The second and later boots also cannot be trusted to re-run StaticConstruct's setup. Each test should start as if the game had just been launched, so results do not depend on test order.

The test base already empties the health, weapon and bullet definition registries before each test. Other static state survives, though. PersistentData keeps its data Hashtable, and FENVEVEX.IMessageBox keeps its currentWindow and totalWindows counters. So a test that opens a dialog or saves a value changes what the next test sees. These fields are probably non-public, so I'll reset them through reflection with a small SetStatic helper. That means replacing data with a fresh Hashtable and setting both counters back to 0. The helper should search static fields that are public or non-public, so it covers either case. This needs System.Collections for Hashtable and System.Reflection for BindingFlags. A misspelled name gives a null field and fails loudly, which I prefer to a silent skip.

Boot currently re-runs StaticConstruct through TypeInitializer.Invoke(null, null) after the first boot. Invoking a static constructor through reflection probably does not reliably execute its body again on this runtime. I'll take the method handle's function pointer and call it directly, so the initializer's code actually runs each later boot. That requires Boot to be unsafe, and the test project probably needs unsafe code enabled, which I still have to check.

A test should boot twice and check three things on the second boot: no persistent values carried over, the message box counters started again at 0, and the effects of StaticConstruct present again.